After a room quantity calculation, moving a wall leaves its stored body stale. The updater should bring the body of a changed element up to date on the following idle passes, and it should do so again on a second move, starting from a body that is already current. Today this only works, if at all, in a perspective 3D view, which is the wrong way round. Ordinary plan and section views never get the idle work, and the updater's own trigger never schedules it. As a result, quantities computed afterwards use outdated geometry.

The idle-scheduling decision sits in canRegisterIdlingEventHandler. Its final test schedules idle work only when the active view is a 3D view with IsPerspective set, so every ordinary view falls into the branch that refuses, and that branch also unregisters the idle handler unless a schedule is active. That is the inverse of what the view check is for. The intent is to skip idle work where it makes no sense, which means a perspective 3D view or a schedule. I will flip the test to bIsNotUpdate or an active perspective view. Only the perspective case keeps unregistering, because that branch still unregisters only when bIsNotUpdate is false. Every other view then falls through to scheduling, probably by returning true after that block.

A second gap sits at the top of the same method. When args is neither a view-changed nor a document-changed event, it returns false. The updater's own trigger reaches it exactly that way, with no view to inspect, so the trigger can never schedule the body refresh. That early return should become true. The document-null check and the view-derived checks that follow stay as they are.

The manager also has to exist in a usable state. instance() creates it lazily, and nothing switches it on or builds the per-data-type document maps that registerUpdaterElementData fills. I will give RrxUpdaterManager a constructor that sets mbOn and calls reset(). I am putting this in the constructor rather than patching instance(), because only the construction path needs it and instance() can stay a plain creator. Those maps also need an entry for the document before any element data can land. The data class now adds its fresh object on kDACHCommandExecutedFirstTime, taking the document from obj because that event carries no arguments. So in the post-document branch I will resolve the document from obj for that event as well as for save-as. In the map loop I will treat that event like close, closed and save-as, calling onDocumentOpened so the entry the map just created is laid out from the registered prototype. That event already reaches maps even when isAvailable is false for them. It never enters the rescheduling block, so it does not hit that block's early return on a null document. Whether onDocumentOpened copes with a null document, when obj is not a Document, still needs a look.

Beyond this manager, a few other pieces have to change together. registerIdlingEventHandler only hooked Idling when the handler field was first created, so a handler kept from an earlier application would silently stand in for the new one. It needs to unhook and rehook every time. The calculation dialog's compute button should stop resetting the updater along with the other caches, because that reset throws away the element data registered at start. It should reset only the calculation manager and the body manager.

I will also update the comments that describe the old behaviour. These include the one claiming idle work runs only for perspective views, the one about kApplicationStarting, and the one on the view-changed condition, so that they describe the real rule instead of restating the bug.

The test should go end to end. It starts both apps, opens a small model, runs a calculation through the style command with CSV output, and then moves one wall two feet east in a transaction. It fetches the wall's body data from the manager and raises idling a bounded number of times until the status reads updated, then checks the bounding box minimum X. It does this twice, expecting 33 and then 35, so the second pass proves a body that is already up to date is refreshed again and not left alone.